The zombie script has needless indirection and throwaway temporaries: it reaches the player's position through its game object, and it stores a random death-animation pick in a local before using it once. I want this simplified while zombies behave exactly as now, so the code reads more clearly.

Right now `ZombieBase` sets the NavMeshAgent destination from `player.gameObject.transform.position`, both in Start and in the chase branch of the update loop. The `.gameObject` hop adds nothing: whether `player` is a component or a GameObject, its `transform` is the same transform. In the death branch, `count` holds `UnityEngine.Random.Range(1, 3)` and is then passed to `animator.SetInteger("death", ...)`. The variable is used only once, so it is just noise. I am making the same kind of cleanup in `ZombieSound`, where the random clip index and the delay are used inline.

None of this should change behaviour. The agent should still get the player's current position each time. The integer Range upper bound stays exclusive, so "death" is still 1 or 2. The existing comments still hold. A check should confirm that the agent's destination matches the player's position after Start and while chasing, and that the "death" parameter ends up 1 or 2.